Extension classes cannot wrap OnBeforeWrite or OnAfterProcessEntity on the Gallalin connector handler with chain of command. Partners who want to veto a write, adjust field values first, or add work after an entity is processed must subclass the handler or edit it. Both methods should support chain-of-command wrappers. A wrapper should be able to call next() and reach the following wrapper or the handler's own body. When no wrapper is registered, behaviour must stay exactly as it is today: OnBeforeWrite allows the write, and the BOM and route handling after processing still runs.

Today OnBeforeWrite is a plain virtual method that returns true. OnAfterProcessEntity is a plain virtual method that does the BOM version and route version handling directly. Neither has any point where an extension's wrapper can be inserted, so a chain-of-command extension on either method has nothing to bind to. The class also relies on the instance state localValues and loggingDetails. The constructor comment describes localValues, and the packing code resets loggingDetails to a new string List. I want both declared as fields at the top of the class.

The core of the change is to split each method in two. The virtual public entry keeps its signature. The existing body moves into a non-virtual companion, OnBeforeWriteImpl and OnAfterProcessEntityImpl. The entry first checks whether any wrappers are registered in a nested helper class. If none are, it calls the body directly, so the common path costs one list-count check. If wrappers exist, it hands off to a dispatcher. The dispatcher walks a static list of delegates with a parallel list of types. It skips any wrapper whose registered type is neither the instance's type nor a base of it, and invokes the first match. next() re-enters the dispatcher, which picks up the next index. When the list runs out, it calls the Impl body. The body must be separate so that the last next() does not re-enter the virtual entry and start the chain over.

I could use pre/post event delegates instead, the way some sibling classes expose XppPrePostDelegate fields. They cannot skip the body or change OnBeforeWrite's return value, and vetoing a write is the main use here. So full wrapping is needed.

The position in the chain has to live per instance and per method, not in a static. Otherwise two handlers running interleaved would corrupt each other. I keep a dictionary of method name to Stack<int> on the instance. The entry pushes 0. The dispatcher peeks the index, pops it, and pushes the next one. The finally block pops and removes the dictionary entry once the outermost call unwinds, so an exception inside a wrapper leaves no stale index behind. If a wrapper calls the same method again on the same instance, the nested call pushes another 0 onto the same stack and runs the full chain. The outer call's position then resumes after that nested frame pops. If the dispatcher is reached with an empty stack, it just runs the body. Subclasses that override the virtual methods bypass the chain unless they call super, which is the same as today. I will mark the entries and dispatchers DebuggerHidden and expose an __Extensions property for the debugger.

Other classes in the model, such as the JSON display control, the processing entity wizard, the form helper and the web function class, need the same kind of support. Their helper lists and delegate types must be declared alongside. The System, System.Collections.Generic and System.Diagnostics usings are needed here.

Tests should check several things. With no extensions, OnBeforeWrite returns true and OnAfterProcessEntity still does the BOM and route work. A single wrapper can return false without calling next() and so block the write. Two wrappers run in registration order, and each next() reaches the following one and then the body. A wrapper registered for a subclass type is skipped on a base instance. After a wrapper throws, the next call on the same handler starts the chain from the first wrapper again.